The Snake code still casts the results of Instantiate on its prefabs, in CreateNewPart and when spawning the shield effect. The casts are redundant and clutter the code. We want them dropped wherever they are redundant, matching a cleanup across the other minigames, with behaviour unchanged.

In Snake, CreateNewPart wraps Instantiate(SnakePartPrefab) in an "as GameObject" cast before calling GetComponent<SnakePart>(). The shield code assigns Instantiate(FxShield) as GameObject to _fxShield. I am relying on SnakePartPrefab and FxShield being declared as GameObject fields, which I should confirm. If they are, the generic overload of Instantiate already returns a GameObject, so the casts convert nothing. The main cost is noise. The "as" form also looks as if it could yield null, which can hide mistakes.

The cleanup is to remove the casts and leave the calls as they are. The same redundant casts appear in ShooterPet, MonsterTank and ShooterMonsterSniper, and a redundant float cast appears in InvaderGameHandler, so those get the same treatment. Nothing about parenting, positioning or destroying the old shield changes. A test only needs to confirm that the snake still builds its parts and shows the shield effect.